The inpatient refund service can leave the database half-updated and still report success. When updating relation or apply IDs fails, when no dispensing detail row is found, when an offset insert fails, or when an exception is caught, the transaction is not rolled back, and the caller may get a non-negative result. Repeated partial refunds of one charge are checked against each earlier offset on its own, not their total. One refund can also copy more than one dispensing row. Every refund should commit fully or not at all, and offsets should never exceed the original amount.

This method runs inside a COM+ transaction, but most failure paths never call ContextUtil.SetAbort. The loops that write the relation IDs and the group refund apply IDs store the result of lngExecuteParameterSQL in lngRes and then move on, so a failed update is silently ignored. When the lookup in t_bih_opr_putmeddetail errors or returns no rows, the method returns lngRes without aborting. If the query succeeded but found nothing, that value can be zero or positive. The "病人账单计费, 逻辑错误" branch returns -1, but the work already done still commits. The catch block logs the exception and then returns whatever lngRes held last, which may be a success code from an earlier statement. Each of these exits has to abort and return a negative value.

Inside the per-charge loop, blnRefundMentPut decides which pair of insert statements to use, and it is never reset at the top of an iteration. Once one charge sets it, every later charge in ChargeIDArr takes that branch. Setting it back to false for each item fixes this.

The insert that copies a dispensing detail selects on pchargeid_chr, hjalririaid_chr, status_int = 0 and isput_int = 0. If a charge already has several closed rows, for example from earlier partial returns, all of them match and are copied with the refund amount. That row should be the one the preceding update closes. The lookup query already reads the detail rows for this charge, so I will also read putmeddetailid_chr and keep the id of the row where status_int is 1 and isput_int is 0. That is the active row the update closes. I then add it as a sixth parameter to the copy. I must remember to raise the parameter count from 5 to 6. Two things still need a look: what happens if no row matches, so the id stays empty and the copy inserts nothing, and which row wins if several match, since the loop keeps the last one.

The offset inserts guard against over-refunding with a NOT EXISTS. Today it tests ta.amount_dec + tb.amount_dec < ? against each earlier offset row on its own, so several partial refunds that together go past the original amount are never caught. I will compare the requested value against ta.amount_dec plus the sum of all offsets for this original charge and hjalririaid, using a scalar subquery from dual. The placeholders stay in the same order, amount then hjalririaid, so the parameter binding does not change. With no earlier offsets the sum is null, the comparison is not true, and the insert goes ahead as before. The same condition appears in all four insert variants, and all four must change together.

After the insert I will abort when lngRes <= 0. This tests the execute's return code, not lngRowAffected. So the existing handling, where zero affected rows sends the charge ID back to the caller, still applies on a successful execute.

Tests should cover these cases. A failed apply ID update rolls back and returns a non-positive value. A missing putmeddetail row returns -1 and leaves no partial writes. An exception gives -1. Two charges in one call where only the first sets blnRefundMentPut use different insert pairs. A charge with an older closed detail row copies exactly one row. A third partial refund that would push the total past the original amount is refused even though each earlier offset alone passes.